The today's-match side panel shows the wrong league rank for my club and for today's opponent. It shows the club's slot number plus one, not its standing in the table. Both sides should show their actual current league position, matching the league standings.

In UITodayMatchSideComponent, both sides search CurrentLeague().RankArray for the club: slot 0 for the user, and MatchClubSlotEnemyFromRound(CurrentRound()) for the opponent. When a match is found at index k, the code builds clubRank from RankArray[k] + 1, which is the element's value. The rank sort in InhouseCalcurate fills RankArray[place] = slot, so the value is the slot and the index is the placing. As a result the user always shows "1" whatever their position, and the enemy shows its slot number plus one. The fix is to use k + 1 in both branches, which matches how UILeagueInfoComponent reads the array by place.

I could instead read CurrentSeasonRank from the club's stat, but that needs slot-to-stat lookups that differ for user and enemy. Keeping the existing loop with the index is the smallest change. A test should set up a RankArray where the user sits at a place other than 0 and the enemy slot differs from its place, then check that both labels show place + 1.